Pandora has only a few taunts for the wrong portal in the Portals scene. Once the player has heard them all, further wrong portals should not break or go quiet. The taunts should start again from the first, and the taunt counter should keep counting.

Each wrong portal shows Pandora's next taunt, and Portals_PandoraTauntCount goes up by one each time. As far as I can tell, nothing maps that counter back onto the list once it passes the last entry. A third wrong portal therefore probably indexes past the end, or shows nothing. The fix is to pick the line by the counter modulo the number of taunts. I don't want to clamp the counter or reset it: it is a plain count of wrong tries, and other logic may read it, so it should stay monotonic. Only the choice of line wraps.

I still need to look at where the taunt action is set up, to see whether it indexes or steps through a list. The test extends the existing loop with a third wrong portal. It expects "Wrong door, little sister." to show again after "Lost again, Anna?", and the counter to read 3, not to be reset.